The XML doc comments on RoundTo and RoundUpTo say "valThere" and "Valthere", which are not real words, so IntelliSense and generated docs don't explain what numToRoundTo means. The summaries and param text should plainly say that the value is rounded to a multiple.

RoundTo and RoundUpTo take a double and an int numToRoundTo and return an int rounded to a multiple of that int. Their summaries and the numToRoundTo param descriptions use the words "valThere" and "Valthere". Those words are unclear, so anyone reading tooltips has to open the body to learn what the argument does. The right word is "multiple". The correct wording becomes "Return an Int32 rounded to the specified multiple" and "Round up and return an Int32 to the specified multiple", and the param reads "Multiple to round to."

This changes only the comments. The signatures, names and bodies stay the same, so no caller changes and no test applies. The same cleanup goes on elsewhere in the project, replacing unclear locals such as zCount, hourness, serialDayMainden and email with descriptive names. Nearby doc comments probably have other odd words like these and are worth a quick scan.